The car control script, like several others in the project, has compiler warnings. It has a self-assignment of CarID and an unused CustomizeMenu lookup that also costs extra GameObject.Find calls. These warnings bury real problems. The script should compile cleanly and behave exactly as before.

In CarUserControl, the CarID parsing stores the int.TryParse result in q. On success it runs CarID = CarID, which the compiler flags as a self-assignment. Otherwise it goes through an else branch that checks again that the name doesn't start with "Truck". That check is redundant, because the enclosing if has already ruled it out. I'll fold all of this into one condition: if TryParse fails and the prefix isn't "Truck", fall back to int.Parse on the single character at index 4. On success TryParse has already written CarID, so the result is the same. I'm leaving the now-redundant Truck check in place so that this stays a warning cleanup and doesn't become a logic change. In the save routine, the local cu is found through GameObject.Find("CustomizeMenuScript") but never read, so I'll drop it along with the two Find calls.

This is part of a wider cleanup that removes unused Find locals and obsolete .camera/.animation accessors in other scripts. A check should confirm that names like "Car_12..." and "Car_3..." still give the same CarID, and that the saved PlayerPrefs keys don't change.